In the tablet order page, the code that shows and hides the marker on the currently selected order line calls that element an "edit bar". The comment above it says child index 6 of an order-line grid is the line's inline edit bar. That element is actually the line's state marker. Other pages have the same mismatch, and one of them uses meaningless names like tiptac. The names and the comment should describe what the element really is, so that the next person reading the selection logic understands it correctly. Behaviour must not change.

Page_Comanda_Tableta tracks the selected order line in lastArticolAdaugat. When a line button is tapped, any previously selected line's child at index 6 is hidden. If the tapped line is a different one, it becomes lastArticolAdaugat and its index-6 child is made visible, set to opacity 0 and faded to 1 over 350 ms. If the same line is tapped again, it is hidden and the selection is cleared. Further down, another path hides the marker, zeroes its opacity and nulls lastArticolAdaugat. All four places call the element lastGridBaraEditare or gridBaraEditare, and the comment describes it as the inline edit bar. That child is the state marker, so the names and the comment point readers at the wrong thing.

The fix is to rename the locals to boxViewState and lastBoxViewState and to reword the comment so it says index 6 is the state marker. The part saying the layout must keep that position stays. The cast to Microsoft.Maui.Controls.View stays as well, because visibility, opacity and FadeTo only need View. Casting to a concrete BoxView would only add a way to fail at runtime if the line layout ever changed. I could pull the repeated index-6 lookup into a helper, but this is meant to be a naming fix only, so I keep the same structure and leave that out.

I'm matching the names in the other page that does the same selection with tiptac and tiptac1, so both now say boxViewState. Page_Comanda also gets clearer names in its discount recalculation: procent_discount holds an amount, not a percent, so it becomes valoareDiscount. The Label at child 3 was misleadingly called deleteButton, and becomes labelValoareDiscount. The Romanian inline comments about closing the marker when the same button is tapped again stay as they are.

Nothing about behaviour should change, since only local names and a comment move. A useful check is still to tap a line, tap a different line, and tap the same line twice. The marker should fade in, move to the new line, and toggle off, and the order-level path should still clear it. Any test that builds an order-line grid should keep confirming that child index 6 is the state marker, because all of this code relies on that position.